The ABI helper classes for `PerceptionStopFaceAuthenticationHandler` (the delegate implementation and its boxed reference form) expose a `Vtable` pointer, but the vtable storage and its setup are missing. Without them, CCWs for this delegate and for its boxed `IReference` can't be handed to native code with working `QueryInterface`, `AddRef`, `Release`, `Invoke` or `get_Value` slots. The sibling handler helpers in the Perception, Sms and SmartCards projections need the same. The wanted outcome is that each helper's `Vtable` points to a complete, stable, correctly populated vtable.

Right now `PerceptionStopFaceAuthenticationHandlerImpl` and `PerceptionStopFaceAuthenticationHandlerReferenceImpl` each have an aggressively inlined `Vtable` getter. There is no static vtable field with a stable address, and nothing fills in the base slots or the type-specific slot. The getter probably takes the address of a static vtable, so that static has to exist, must not move, and must be filled in before first use.

For the delegate, I define a private sequential struct whose slots are `QueryInterface`, `AddRef` and `Release`, followed by `Invoke`. The `Invoke` slot is an unmanaged `MemberFunction` pointer taking `void*, void*` and returning `int`, which matches this handler's single argument. The static field gets `FixedAddressValueType` so its address stays stable for native callers. A static constructor copies the `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and then assigns `&Invoke`. The reference helper reuses the shared `ReferenceVftbl`: the constructor copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and sets `Value` to `&get_Value`. I copy the base vtable instead of re-declaring its slots, so the IUnknown/IInspectable behaviour stays in one place. A static constructor with plain assignments keeps the setup easy to read.

The main edge case is that each handler's `Invoke` signature differs, and the struct has to match it exactly. Start-face-auth takes an extra `bool*`, and the SmsMessageReceived and SmartCard handlers take two object pointers. The same edit is needed across the sibling Perception, Sms and SmartCards helpers. Any `Invoke`/`get_Value` with a mismatched signature needs a look, since taking its address would fail to compile. A test should marshal a managed `PerceptionStopFaceAuthenticationHandler` to native code and call through the vtable. It should check that `Invoke` reaches the delegate and that a boxed instance's `get_Value` returns it.